The exception thrown by failed network requests now carries its status code as a plain value rather than as a request error category. Our account error handling in the account service and the error handler switches directly on that code and no longer builds. It must keep mapping failures to the same outcomes as before.

Right now the account service switches on exception.StatusCode in two places and compares it against RequestErrorCategory cases. One place maps a conflict without the AccountAlreadyExists error type to the same exception. The other returns early on AuthenticationError. The companion error handler does the same thing for TermsReacceptanceRequired. All of this assumes StatusCode is typed as the category enum. Since that property is probably now a raw numeric code, the case labels no longer match the switch type.

I could rewrite every case against numeric literals. I'd rather cast StatusCode to RequestErrorCategory at each switch. That keeps the named cases readable and leaves every branch unchanged, as long as the enum values still equal the underlying HTTP codes. That equivalence needs a check. A code with no matching member simply falls through to the default paths.

I also add an explicit using for HERE.Analytics alongside the existing relative Analytics import. It probably makes type resolution unambiguous, though I should confirm what needs it.

Tests should pin three behaviours. A 409 conflict without the error type still raises AccountAlreadyExistsException. Authentication errors stay silent. Terms reacceptance is still routed to its handler.